The generated C# binding for VisaInAppConfig has three property getters: AppId, Environment and OtherInfo. Their declarations don't match the convention used for generated Java member bindings, which mark members that go through the JNI invocation machinery as `unsafe`. This probably breaks the build or leaves the binding out of step with what the generator emits elsewhere. The wanted outcome is that these properties are declared the same way as the other bound members, with public names and types unchanged.

Each of the three properties (AppId, Environment, OtherInfo) has a getter registered through Android.Runtime.Register. Each getter sets a const __id of the form "getX.()Lsig;" and probably calls into the JNI peer members to invoke the Java method. In generated bindings that call path usually relies on unsafe constructs such as stack-allocated JValue arguments or pointer use. When the containing member is not marked `unsafe`, the compiler rejects the code, or at least the declaration stops following the pattern the generator uses.

The smallest fix is to put the `unsafe` modifier on each property declaration. That keeps the public surface the same: the name, the return type, the Register attribute and the getter body all stay as they are. The other option is to wrap each getter body in an `unsafe { }` block. That would also work, but it would differ from the member-level form that generated code normally uses, and it makes regeneration diffs noisier. Marking the whole class unsafe would be broader than needed.

No other files change. The project probably has to allow unsafe blocks, for example through AllowUnsafeBlocks, and other bound classes may need the same modifier. Both points still need a look. As a test, the binding project should compile cleanly. A small runtime check that reads AppId, Environment and OtherInfo from a constructed VisaInAppConfig should return the values the Java side supplies, which confirms the modifier changed nothing about behaviour.